Three small problems in the player screens need fixing. Pressing a key in the enrolled-player checklist when no item is selected throws an error. A bold font created while printing a page is never released. The name search also fails to match when the typed last or first name has leading or trailing spaces. I want the key press to be harmless with no selection, the font to be freed after each page, and padded names to match as well as unpadded ones.

The key handler on CheckedEnrolledPlayers records the selected item's check state before the key press changes it, by passing SelectedIndex straight to GetItemCheckState. With nothing selected, SelectedIndex is probably -1, and that call throws. I'll guard the lookup with SelectedIndex >= 0 and otherwise leave enrolledplayerlist_prev_check_state as it is. Whatever later reads that field probably deserves a look, to confirm it copes with a stale value when nothing was selected. In the print-page handler, printFontBold is used during the page and never disposed. I'll dispose it at the end of the handler, after HasMorePages is set and pageno is incremented. This assumes it is created fresh on each call, which I should confirm, along with checking that no other field still refers to it.

The search code already takes Len from the trimmed text of txtSearchLastName and txtSearchFirstName. The value compared against left(NameLast, Len) or left(NameFirst, Len), however, is the untrimmed text run through Globals.DBOut. With padding, the compared string no longer has the same length as the prefix, so nothing matches. Trimming the value as well makes the two agree. Tests should cover a key press with no selection, several printed pages without the handler failing, and " Smith " matching Smith.